The CalDAV polling service can run two synchronizations of the same calendar at the same time. A new poll can start while a cancelled earlier one is still finishing. Overlapping syncs against the same synchronizator risk conflicting updates. Polls should run strictly one after another.

Right now Poll simply awaits synchronizator.Sync with the current cancellationTokenSource token. Nothing stops a second Poll from entering while the first is still inside Sync. The likely trigger is cancellation. The service keeps a mutable cancellationTokenSource that is probably cancelled and replaced on restart or stop. A cancelled Sync doesn't end at once: it stops at its next cancellation check, and meanwhile a fresh poll with a new token can begin. I haven't checked whether Sync is reentrant, so I won't assume it is.

I'll add a SemaphoreSlim(1, 1) field and have Poll wait on it asynchronously before calling Sync, releasing it in a finally so an exception or OperationCanceledException can't leave it held. A plain lock can't surround an await. Checking an "is running" flag would skip the newer poll, when the need is for it to wait and then run. I won't pass the token to WaitAsync. The poll should still get its turn once the old sync ends, and Sync sees the new token anyway. A test should start a Sync that blocks, cancel it, trigger another poll, and assert the second Sync only begins after the first returns.